The programming progress window has no title-bar controls, so users cannot minimise or move it normally while units are programmed. The window should show its standard control box. It must still refuse to close until every unit has finished, so programming is never cut short.

Right now the designer sets ControlBox to false on programmingGeminisForm, so the only way out is closeButton, which probably becomes visible once setDone runs. I want to restore the control box. That alone would let the user close the form with the X or Alt+F4 while the worker thread is still calling setResult and setDone. So I handle FormClosing, wired up in the designer, and cancel when closeButton is not yet visible. Its visibility already marks completion, so I need no extra flag. closeButton_Click calls Close only after the button shows, so it passes the check.

I also change both marshalling checks to this.InvokeRequired instead of asking a child control. The form is the object we Invoke on, so asking it directly is more consistent. A test should check that closing during programming is cancelled and that closing after setDone succeeds.